The score screen has two problems. With a round score of 0 and no score label assigned in the inspector, it throws a null reference instead of using the fallback lookup. With a normal score, the count-up animation creeps toward the end and does not finish in any reasonable time. The screen should show the final score promptly for every score, including 0.

`UpdateGUI` starts `CR_ShowFinalScore` before it falls back to finding `scoreLabel`. The comment assumes the coroutine only touches the label after its first `WaitForEndOfFrame`. That holds only when the loop runs. With `roundScore` at 0, `amount > 0` fails at once, so the coroutine goes straight to its final write. That write probably runs synchronously inside `StartCoroutine`, before the fallback lookup, and hits a null label. Rather than add a guard inside the coroutine, I will do the lookup first and start the coroutine after it. Every path through the coroutine then sees a resolved label, and the comment can say why the order matters.

The loop has a second problem. Each frame removes 2% of what remains, so `amount` only shrinks geometrically and stays above zero for a very long time. I will end the loop once less than half a point is left, which is the point where the display would round to the target anyway. The final write still lands the exact value.

Tests should check that a score of 0 with an unassigned label no longer throws, and that a score like 1000 finishes in a bounded number of frames and shows the full value.